The QI test-case classes refer to test verdicts and phase types under several spellings. In this test case, failures and inconclusive steps use the `TST_`-prefixed names, while sibling cases use `Pass`, `Fail`, `Inconclusive` and `Not_Executed`. The negotiation phase is named in yet another form. The shared enums are moving to one uppercase naming scheme, so every test case needs to use it, or the project will not build and the verdicts will not be uniform. Each step's verdict, description and phase lookup must stay exactly as they are now.

This case checks the ADT/4o flow. When the captured message list is incomplete, the top-level result is marked as a failure with "Could not capture complete messages, verify setup and re-run". When the ADT/4o packet is found, step 1 is deliberately left inconclusive and only records the send time. Step 2 fails if the BSUT does not detach within the timeout, that is when `_timeout > maxTimeout`. If the ADT packet is missing, step 1 fails with the "Tester unable to send Auxiliary Data Transport packet" text. Step 3 then searches the negotiation phase before the RPP phase index for SRQ/GP, and it does so whether or not the ADT packet was found. It is inconclusive when no such message is found or no negotiation phase exists, and it fails otherwise. All of these verdicts are written today as `TestResult.TST_FAIL` and `TestResult.TST_INCONCLUSIVE`, and the phase lookup passes `Phase_Type.Negotiation`.

The need comes from the shared enums. Across the test cases the same verdict appears as `TST_FAIL` in one file and `Fail` in another, and `Pass`, `Inconclusive`, `Not_Executed` and `Vrect`/`Vout` follow the same mixed pattern. The enums are being normalised to `PASS`, `FAIL`, `INCONCLUSIVE`, `NOT_EXECUTED`, and to `Negotiation_Phase` for the phase type. Any file that still uses an old member name stops compiling. So in this file every `TST_FAIL` becomes `FAIL`, every `TST_INCONCLUSIVE` becomes `INCONCLUSIVE`, and the `GetPreviousQIPhase` call takes `Phase_Type.Negotiation_Phase`.

I could keep the old names as obsolete aliases in the enums, which C# allows through duplicate values. That would spare the edits, but it keeps the two spellings in circulation, which is the thing being removed. Renaming at the call sites also leaves a single vocabulary for anyone writing the next test case. The ADT/4e sibling case has the same structure, so it gets the identical treatment.

What I have to confirm is that the merge does not quietly change meaning. If `TST_FAIL` and `Fail` used to be separate members with different numeric values, anything that serialises, colours or counts results by value could now behave differently. That covers reports, summaries and any stored results, and it still needs a look. The same applies to the phase type: `Negotiation_Phase` must be the value the phase parser actually assigns to negotiation phases. Otherwise `GetPreviousQIPhase` would return null, step 3 would always come out "Tester havent send SRQ/GP data packet.", and nothing would flag it.

Nothing else in the logic moves. The comparisons, the timeout check, the description strings, the `Map_TestResult_Index_Timing` calls and the ordering of `AddTest` all stay the same. The other test-case files still using `Pass`, `Fail`, `Inconclusive`, `Not_Executed`, `Vrect`, `Vout` or `Phase_Type.Negotiation` need the same renames, and the enums themselves need the new names. A project-wide search for the old identifiers after the build is the simplest way to make sure none are left.

A test should feed this case four captures. The first is an incomplete capture, which should give FAIL with the setup message. The second contains an ADT/4o packet but no detach before timeout, which should give step 1 INCONCLUSIVE and step 2 FAIL. The third has no ADT packet, which should give step 1 FAIL. The fourth has a negotiation phase with and without an SRQ/GP message, which checks that step 3 distinguishes FAIL from INCONCLUSIVE. The outcomes should match what the old names produced, including the step 3 branch reached through the renamed phase type.